When an NCTS declaration is sent to Helios, a guarantee that the user has marked as not valid for the EC is probably going out as valid, or its validity is otherwise lost. The Helios payload should carry each guarantee's reference number and show that the guarantee is not valid for the EC. Getting this wrong misstates the guarantee to customs and can lead to the transit declaration being rejected or misused.

The domain guarantee, INctsDeclarationGuarantee, has an IsNotValidForEc flag. NctsDeclarationToHeliosPayloadMapper.MapDeclaration builds guarantee groups, each holding guarantee details that carry a ReferenceNumber and a ValidForEc. The two fields have opposite senses: one says "not valid", the other says "valid". The likely fault is that the mapper leaves ValidForEc at a default or copies the flag across without negating it, so the EC validity is wrong. The mapping I want is ValidForEc set to the inverse of IsNotValidForEc. I would rather fix it in the mapper than rename or add a domain field, because the domain flag probably feeds other screens. I still need to check how the flag and a null reference are handled when there is no guarantee at all.

The test sits beside the existing arrival mapping tests and uses the same proxy helper, New. It builds a declaration with a movement, a procedure type and one guarantee with reference "21GB0000010000GX1" and IsNotValidForEc set to true. MapDeclaration should then produce exactly one group with exactly one detail. The test pins that the detail carries that reference and that ValidForEc is false.